In the box-shadow dialog, the Close, Copy, Paste and Delete menu items do nothing when clicked. Users expect Close to shut the dialog, Copy to put the current box-shadow CSS on the clipboard, Paste to load CSS from the clipboard, and Delete to remove the selected shadow. Without these, the menu is just decoration.

FrmBoxShadow hosts a BoxShadow control and has a menu strip with Close, Copy, Paste and Delete items, but none of them has a Click handler. BoxShadow already exposes what I need. CurrentShadow reads the built CSS, and setting it parses text back into the list. The comment I want to note says the setter ignores an empty string. ShadowList is a BindingList bound to ListBox1. So each handler can stay a thin wrapper. There is no reason to add new parsing or a separate delete method.

Copy only writes to the clipboard when CurrentShadow is not empty. Paste assigns the clipboard text directly and relies on the setter's empty-string guard. Delete checks that ListBox1.SelectedIndex is above -1 and removes that entry from ShadowList, and the ListChanged event should rebuild the preview. Clipboard access can throw, so the Copy, Paste and Delete handlers each get their own Try. A test should drive the menu by item text, "Copy" and "Delete Selected" among them. It should check that the clipboard equals CurrentShadow, that delete shrinks the list, that paste restores it, and that Close closes the form.